The host can only play the game the way a phone does: a finger's tap, the back key, pausing and resuming, and push notifications. There is no way to drive the combat scene with a desktop's mouse and keyboard, so the game's desktop controls cannot be run or tested at all. The host should accept typed lines for the pointer position, mouse buttons, keys and axes. On a desktop, the combat scene should take keyboard and mouse input, so that keys move the player and the held left button fires toward the pointer.

A separate problem: a "pause" line whose argument is not a number must do nothing, instead of pausing the application.

Today the line handler knows the tap and lift commands, "pause N", and the rest that follow. Nothing in it touches the mouse, the keyboard or the axes. The game reads those through the `Input` the host supplies. That `Input` probably already offers `mousePosition`, `SetMouseButton`, `SetKey` and `SetAxis`, but I still need to confirm those members exist. I'll add four commands, each taking exactly three words. "mouse X Y" sets the pointer in pixels from the bottom left. "mouse_button", "key" and "axis" each set a state that stays held until a later line changes it. That holding matters: a test types "mouse_button 0 1", then pumps frames and expects the gun's heat to rise. Floats are parsed with the invariant culture, the same way the test formats them. Key names are parsed into the `KeyCode` enum.

The game's own mouse handling, `MouseInput.Init`, has to start once the player's soul exists, because it aims from the soul. So calling it when the scene loads is too early. One option is a hook on respawn, but I'd rather not touch game code. Instead, when build index 3 loads and FLATARMY_DESKTOP is "1", I create a small `Desktop` component. Each Update it waits for `Soul.Instance` to be non-null, calls `MouseInput.Init` once, and then destroys itself. Gating on the environment variable keeps the existing touch tests on their current path. Build indices 1 and 2 keep their account selector window.

While I'm in the "pause" branch: it parses the seconds after calling `Pause(true)`. A bad number throws with the application paused and never resumed. I'll parse before pausing so that a malformed line throws before anything changes state. The comment says such a line "does nothing", which only holds if the thrown exception is caught further up, and I still need to check that the caller does so. The same care applies to the new commands: an unknown key name or a non-numeric value throws from its parse before any input state is set.

The test should set FLATARMY_DESKTOP, start a round and respawn. It should hold "axis Horizontal 1" for some frames and assert that x moved right. Then it should put the pointer 300 pixels right of the soul's screen point, hold the left button, and assert that heat rises and `ShootingVector.x` points right. It should pick a primary weapon that is not a sniper or launcher, since those fire on release of a touch stick, which the mouse never sends. Finally it must clear the variable again so that other tests are not affected.